Tests that need to simulate quitting and relaunching the game repeat the same two reset steps inline, copied from the test base class constructor. I want one shared, named way for a test to start a fresh run, so those copies cannot drift apart.

The GameTest constructor currently points PlayerPrefs.file at prefs and clears GameObject.live, then sets up the remaining globals such as the time scale, audio volume, quit flag and the output writer. A map test that checks progress survives a relaunch repeats exactly those two statements in the middle of its body. That makes "new run" an implicit idea that lives in two places. If the meaning of a restart ever changes, the copies will disagree.

I'll extract the two statements into a protected Restart method on GameTest. It gets a comment saying it models a new run, where the scene is gone and the store is read again from its file. The constructor calls it first, so construction order is unchanged.

I'm deliberately leaving out the other globals. Time scale, volume, the quit flag and the console output are per-test setup, not part of a relaunch. Resetting them mid-test could hide state the test relies on.

The map test then calls Restart() in place of its copy. Behaviour should be identical, so the existing assertion that btn2 still shows egg2 after relaunch is the check.